The chain-of-command helper nested in SDSBusinessTripRequestServices keeps, for each extensible service method, a list of extension handlers typed by a delegate on the service class. Many of those delegate types are not declared on the class, so the helper does not build. Several of the names it relies on are also short, unclear identifiers that tell an extension author nothing about which operation they wrap. The class should declare a handler signature for every wrapped operation, and the lookup, workflow and per-diem operations should get names that say what they extend.

SDSBusinessTripRequestServicesCoCHelper holds one static List per extensible method, with a parallel List<System.Type> that records which type registered each entry. The element types of these lists are delegates that should sit on SDSBusinessTripRequestServices itself: getCity_LookupList is typed by SDSBusinessTripRequestServices.zm, getCycleCategoryList by zn, and so on through hasAccessToWorkItemList typed by aac. Right now the outer class does not declare a delegate type for any of these methods, so every field that names one cannot resolve. Nothing in the helper can be trusted until the signatures exist.

My fix is to declare all the handler delegates at the top of the outer partial class, above the nested helper, so that SDSBusinessTripRequestServices.X resolves from inside the helper. Each delegate except aaw takes the service instance as p0, followed by the parameters of the operation it wraps, and returns that operation's result, mostly a data contract: SDSCreateEditDC for the create and edit paths, SDSLookupListDC for lookups, SDSServiceMessageDC, SDSServiceBooleanDC or SDSServiceRealDC for the smaller calls, plus the specific contracts such as SDSPolicyDC, SDSCycleCategoryDC and SDSWorkflowApprovalWorkItemHistory. The per-diem signatures are the long ones. getPerdiemAmountDelegate has eleven arguments after the instance, including three NoYes flags. getPerdiemAmount_V2Delegate adds SDSBTCycleCategory, SDSPerdieemCover, two Date values and decimal parameters, and I have to copy those exactly from the real methods.

For the range from getCity_Lookup through hasAccessToWorkItem, I am not adding zm through aac. Instead I am naming each delegate after its method plus "Delegate": getCity_LookupDelegate, getDestinationGrpId_lookupDelegate, getPendingWorkflowListByNatueDelegate and the rest, keeping each method's existing spelling and casing. That means changing the declared type of each of those list fields to match. I could add the short names and leave the fields alone, which would be a smaller edit. But those are exactly the handlers an extension author has to write against, and a name that echoes the method is far easier to match up. The remaining methods (yq through zl and aad through aaw) keep their short names, because their fields are outside this range and I do not want to ripple further than needed.

There are a few edge cases I need to check. The field initializers on the right-hand side still construct List<SDSBusinessTripRequestServices.zm> and its siblings. Once those short types are no longer the field types, each initializer has to agree with its declaration, so that needs a look before this is done. hasAccessToWorkItemDelegate uses an unqualified Guid, while yq writes System.Guid, so the file needs a System import for the former to compile. aaw's first parameter is SDSBusinessTripRequest rather than the services class, which is unclear, and I want to confirm which method it actually wraps.

The same gap appears in sibling services, which are being handled alongside. DRABETROBusinessTripRequest gets its table-method delegates, SDSEosRequestServices gets its set, and DRABETROExcuseRequestServicesCoCHelper is made partial. Any other helper that names an undeclared delegate on SDSBusinessTripRequestServices still needs a sweep, and I also need to check the invoke methods that cast or call through these lists.

A test should pin down several things. The project must compile with the helper's fields resolving. Each *Delegate type's parameter list and return type should match its service method, which reflection over the method signature can check. An extension registered for getCity_Lookup or getPerdiemAmount_V2 should land in the right list, with its type recorded at the same index in the parallel type list, and should run in chain order when the method is called.